In the pause/in-game menu screen setup, the local value passed as the first argument when creating each menu button is called `yRange`. That name reads as a vertical span, but the value is really the button's width. Anyone adjusting the layout can easily misread it and change the wrong thing. Please give it a name that says what it is, so the menu layout code is easier to follow and edit. The menu must look and behave exactly as it does now.

The screen constructor declares a float `yRange` set to 0.2f. It then passes that value as the first argument to `TextButton2D` for four buttons: `mContinue`, `mOptions`, `mSaveWorld` and `mExitGame`. Each call also passes `butHeight`, 0.0f and `guitex`. Given the height in the second slot, the first argument is the button's width, not any kind of vertical range. The name likely survives from an earlier layout idea. It is confusing next to `yPos`, which really is a vertical position, and next to `butWidth` from the base screen, which drives the `xPos` spacing.

I'll rename the local to `buttonWidth` and update all four constructor calls. That is the whole change. I considered reusing the base-class `butWidth` instead. But that would tie the button size to whatever value feeds the `xStart`/`xPos` stepping, and I can't be sure the two are equal. Doing so could change the layout, which I don't want. Keeping a separate local holding 0.2f keeps the behaviour identical.

The variable is local to this method, so no other code depends on it. I still need to check that every use inside the method is renamed, and that `buttonWidth` doesn't clash with any member or base-class field of that name. The comment about Save World never being added to `mScreenObjects` describes existing behaviour, and I'm leaving that alone. No new test is really needed for a pure rename. If there is a layout check, it should confirm that the four buttons are still built with the same width, 0.2f, and the same positions.